The program tests reach into the forms from outside in several places. They read non-public fields, run private handlers, read the text of Mono's message box and pump the message loop. Each test file does this its own way, with its own BindingFlags, its own wait loop with a different timeout, and its own control walker. The login test has a private Invoke helper of its own. I want one shared way to do these things so the tests stay consistent and can be read at a glance. An async handler should also be waited on correctly.

Today the login test declares its own BindingFlags constant and reads the message box's "msgbox_text" field through reflection by hand. It pulls txtUserName and txtPassword out of frmLogin the same way. It has a private static Invoke helper that looks up cmdOK_Click or cmdCancel_Click and calls it with the form as sender and EventArgs.Empty. The views tests and the chart tests repeat the same pieces with slightly different flags. They also have two waiting loops: a DoEvents spin with no limit, and WaitFor, which stops after 30 seconds. Nothing handles a handler that returns a Task. Such a call would return before the work finishes.

I'm putting all of this into one static Forms class in the test project. It covers Field, Call, PumpUntil, All and MessageText. Call searches public and non-public, instance and static members, so every call site can use it. If the method returns a Task, Call pumps messages until the task completes and then returns its Result. I prefer this over promoting one file's helpers, such as Ctl in the chart tests or Field in the views tests, because those belong to one fixture. Pulling them across files would tie unrelated tests together. PumpUntil defaults to 60 seconds, and the charts call passes 30 so its old limit stays the same. The views persist wait now has a limit where it had none.

In this file, Forms.Call gets the sender and EventArgs passed in explicitly. The Private constant and the System.Reflection using go away. The timer-driven step logic stays the same. The login test should still see the refusal messages and still return the result of UserLogIn(false). That proves the message text is still read and the handlers still fire.